The UI test doc comments in SmartSelect.Tests still open with internal milestone and defect codes such as "M26/D7b", "M55", "M47/D17" and "M2/M3". Those codes mean nothing to anyone who does not have the old planning notes. Each summary should say in plain words what it covers, for example the QA plan, the factory-note library, drawings or New Project. A reader can then tell what a test exercises without needing the codes.

In the factory-notes test class, the class summary still reads "M26/D7b the QA plan (item factory notes) and M55/D7a the factory-note library". The three test summaries below it open with "M26:", "M55 then M26:" and "M55:". The rest of each sentence already says what the test does: the QA plan listing a sized Aeroflow's default notes, adding a note in the library, and a title with an apostrophe. So the codes only duplicate that, in a form readers cannot decode. I drop the codes and capitalise the first word so each sentence still reads properly: "The QA plan…", "A sized Aeroflow's…", "A note added…", "A note whose title…".

I considered rewriting the summaries, but the prose after each code is accurate. I leave it untouched, including the ITEM_FNOTES and Defaults.lib details and the note about doubled quotes. Only the opening phrases change. The [Collection] names, attributes and test bodies stay as they are, so no behaviour changes.

The same cleanup has to run across the other test classes so the codes do not survive in some places. That covers reopened project, preferences, New Project, drawings and reports. Where a code stood for a feature, it becomes that feature's name: "New Project" for M1, "Drawings" for M48, "A project reopened" for M2/M3. Elsewhere the code is simply removed. Nothing here needs a new test. The existing tests should still build and run unchanged, since only comments are edited. A search for the leftover M/D code patterns in the test project should then find none.